When a module is opened in the module tab window, its new tab does not become the selected page. Also, requests a module page makes of the window, such as opening the settings ("Set"), do not reach the main window the way they do from the workbench. Both should work.

Today the method that opens a module builds the tab page and sets myTabControl1.SelectedTab = tp before the page is in the tab control. Only afterwards does it call TabPages.Add(tp). A page that isn't in the control yet can't be selected, so the selection has no effect and the new module isn't shown in front. I'll move the SelectedTab assignment after the Add. I'll leave the title update ("简记 - … 应用") where it is.

The module pages call AppCallForm on their parent, which is this tab window. The tab window doesn't forward those calls, so a "Set" request goes nowhere. I'll override AppCallForm to hand the call to AppShareForm, the same way FormWorkbenchPlat handles it.

That only works if AppShareForm is set. The main window has to assign itself when it creates the tab window, so that part changes too.

A test should open a module and check that its tab is the selected one. It should also send "Set" from a module and check that the settings form opens from the main window.